In the task manager code, several locals are named just `list`, so a reader cannot tell whether one holds a task element's child nodes or the nodes matched by namespace. Give them names that say what they hold, so the parsing and lookup code is easier to follow. Behaviour must stay exactly the same.

In the task manager there are two locals called `list`. The first holds `TaskElement.ChildNodes` while an AG report task is read back from XML, and it is checked for null and a non-zero count before its children are walked. The second, in the lookup helper, holds the result of `taskXml.GetElementsByTagName("*", ID)`. The helper then returns the first match as an `XmlElement` when that match is an element node, and otherwise returns null. Because both share one generic name, the reader has to work out from context which collection is which. The rest of the codebase is getting the same clean-up, with names like `keywords`, `accountList` and `isDownloaded` replacing `list` and `flag`.

I will rename the first local to `childNodes` and the second to `matchingNodes`. The null and count guards, the element-type check and the cast stay exactly as they are. I am only renaming, not restructuring the lookup, because restructuring could change which node comes back. I need to update every use inside each scope, including the indexer accesses in the lookup. It is worth a quick look that no other local in these scopes already uses `childNodes` or `matchingNodes`. Existing tests should still pass. A useful check is that the lookup returns the root element when passed "Task" and null when nothing matches.